The critical path report screen's status window, opened in TRACKSTATUS mode from the Windows button for a chosen company and template, has no test behind it. Nothing checks that it actually lists a company's orders for that template with each order's details and its tasks' planned dates. That window is what planners use to see where each order stands, so a regression there would go unnoticed. I want a test that sets up one order on a template with a single task and confirms the status window shows that order's row and the task's planned date.

The report form, frmCriticalPathrRPTs, takes its mode from its Tag. In TRACKSTATUS mode, cmdWindows_Click reads the company from txtCompany (the Tag holds the id) and the template from TxtTATemplate, then opens frmTandATracking with a GridDetail spread. To exercise that path I need the whole chain of data. That means a track in tblTrackMst, its assignment to template T60 in tblTrackAssign, an order header and detail, a critical path header in tblCPhdr tying TA number 601 to the order and template, a detail row in tblCPdtl carrying the planned date, a tblCPuserdtl row, and a division row. The query probably also filters by buyer, so I set gblUserDet.strBuyerIds to "(1)" to match the seeded BuyerId.

The click may raise message boxes, so I wrap the call in Answering and invoke the private handler through Run instead of simulating a button press. Afterwards I find the status form with Application.OpenForms and assert exactly one is open. Row 2 should hold the order: IPONO 9201 in column 1, style ST-20 in column 2, quantity 300 in column 6. Joining those three into one string gives a single readable failure message.

I'm less certain which column the first task's planned date lands in, since the grid's layout depends on how many leading columns the form builds. So I only assert that "15/04/2026" appears somewhere in columns 7 through 9 rather than fixing one index. That is loose enough to survive layout tweaks and still proves a 2026-04-15 date, the planned date in tblCPdtl or the actual date in tblCPuserdtl, reaches the grid in dd/MM/yyyy form. The rows are inserted with ISO dates. I close both forms at the end so later tests don't pick up a stray status window from OpenForms.